Tapping a handler by name, such as "tap UIHallPanel.OnClickAddEnergy", should obey the same rules as tapping a button by its path. A path tap already refuses a button that is not interactable or not active. A handler tap should also be refused when the button wired to that handler is hidden or not interactable, and the message should name the button. Without this, scripted tests can reach actions a player could never trigger, and those tests prove nothing.

Path taps already refuse bad buttons. The hall test expects "is not interactable" for AddEnergyBtn, and the shop test expects "tap: no active button" for AddCoinBtn. The handler form ("Panel.Method", optionally with an argument) probably calls the method more or less directly and never checks the button that is wired to it. That lets tests buy a sold offer, collect an unfinished task, or add energy while the button is disabled. I plan to have the handler path find the Button whose onClick targets that method on that panel instance, then run the same checks. A hidden button should give "its button X is hidden", and a non-interactable one "its button X is not interactable", with the "tap: Panel.Method:" prefix. Checking only that the panel is active would not be enough, because the panel stays up while a single button is hidden, and some buttons are hidden only through an inactive parent. When a handler takes an index, as UIRiskShop.OnClickBuy does, the check has to pick the button for that slot, not just the first match.

Because handler taps are stricter, existing scripts that tapped a button before it appeared now fail. In the guide flow, one OnClickBack tap comes too soon, so the wait before the next tap goes from 8 to 11. The tests should pin down the exact messages for the disabled AddEnergyBtn, the hidden AddCoinBtn, the hidden GetBtn on an unfinished task, and the buy button of a sold shop offer.